Fights ignore most of what the player prepares for them. Items packed in the adventure bag are never used in combat. Worn weapons and shields change nothing. Equipped skills fire the moment they come off cooldown, with no windup and no skill-specific recovery. Heroes should use bag items that are off cooldown and have a valid target. Skills should wind up before they go off. Plain attacks should use the worn weapon's damage, targets, attack count, splash and speed. Shields should block and deflect enemy hits. Until this works, gear, bag items and the item-related global bonuses have no effect on fights.

Right now HeroAct picks the first equipped skill whose cooldownLeft is 0 or less and runs its effects at once. Without one, it runs the generic `attack` effect. Update then resets actionTimeLeft to heroActionTime over the speedAttackRecovery mod either way. Enemies hit a random living hero for strength times damage mult, and nothing on the hero cuts that down. The adventure bag is never used: nothing counts down its cooldowns and nothing draws from it. The item mods itemUseSpeed, itemItemCooldown, itemConsumeChance and itemRecoveryTime are therefore dead.

I want a hero's turn to become a small state machine on the hero, with a `windup` skill and an `itemInUse` held between turns. When the timer runs out and something was started, it goes off. A wound-up skill fires, and the next turn comes after GetAfterSkillDelay times heroActionTime. A bag item's effects fire, and the next turn comes after heroActionTime over itemRecoveryTime. With nothing started, the hero takes the first thing that applies, in this order:
- a bag item that is off cooldown and whose first effect has targets;
- a ready skill, wound up for GetWindupDelay;
- a plain attack.

Since each branch now sets its own actionTimeLeft, the reset in Update has to go, or it would overwrite the windup and item delays.

The simpler fix would be to keep skills instant and just tack the new behaviour on. But the skill data already carries windup and after-skill delays, so storing the pending action and resolving it on the next timer expiry fits the existing per-character timer. I won't need a second clock. Bag items follow the same pattern. They are committed right away: cooldown set, possible consumption, stack removed at zero, inventory UI refreshed. Only the effects wait for the use delay, and ItemData is what the hero holds, so losing the stack does no harm. I only check the first effect for targets, so a heal doesn't get wasted when nobody is hurt. Bag cooldowns should tick with game time even outside combat, so TickBagCooldowns runs before the inCombat check, and dt has to move above it.

The weapon attack builds a damage CombatEffect with the weapon's `targets`. It repeats `attacks` times and rolls GetWeaponDamage per target. The splash roll hits one other living enemy. Recovery is the weapon's attackSpeed, still divided by speedAttackRecovery. Without a weapon, the attack stays the old generic one with heroActionTime recovery. On the enemy side, hits on heroes pass through Hero.BlockHit: the block stat is subtracted, a shield adds variance and a deflect chance, and the result never goes below 0.

Edge cases. A hero who dies mid-windup, or while using an item, must drop the pending action, and so must a new fight starting; otherwise a stale skill fires at the start of the next fight. I'll clear both in fight setup and in Hero.Die. Item effectiveness has to apply to heals too, not just damage, and the item duration bonus to buff durations, so CombatEffects needs that adjustment as well. The class summary needs rewording.

The tests should pin down several things:
- after Bob's first turn, slash sits in windup and no enemy has lost HP; after the windup it has hit, windup is null and the cooldown is set;
- a bag item starts on the hero, its cooldown runs, and it is consumed when the stack runs out;
- a worn weapon uses its attack count and splash;
- a shield reduces enemy hits.

The InFight helper should let extra heroes join and should push every hero's timer far off. That keeps turns deterministic.